Requests for unknown or nested paths under the application root, and bare names with no matching template, are rewritten to the bare site root "~/". That is an unclear target and may not reach the home page reliably. These fallbacks should land explicitly on the home page, ~/index.aspx.

Today, when a request path starts with appPath, the code looks at the remainder. If it contains no further "/", the code looks for a same-named template under TemplateHelper.GetTemplatePath. If no template matches, or the path goes deeper, the request is rewritten to "~/". Rewriting to a directory root leaves it to default-document handling to pick the page. Under a RewritePath that pick probably isn't dependable, so the fallback can miss the home page or behave differently across hosts.

I'll point both fallback branches at "~/index.aspx" and update the comment to say so. That names the page directly instead of relying on default documents. I'm keeping the template-lookup branch as it is. I still need to check that index.aspx exists at the application root, and whether other rewrite spots use "~/" the same way. A test should send a nested path and an unknown bare name, and assert that each is rewritten to ~/index.aspx. It should also check that a bare name with a matching template still maps to that template.